When a caller shows a rich tooltip with their own RichTextToolTipData and later uses one of the plain-text Show overloads, the tooltip resets the caller's object and clears its strings. Finalizing the tooltip also disposes whatever data object it last held, which may be the caller's. Callers who keep and reuse their data object end up with an emptied or disposed object they never released. The tooltip should only ever clear or dispose data it created itself. A caller's object should stay untouched after a plain-text show or after the tooltip is collected.

Right now RichTextToolTip holds a single field, m_ToolTipInformation. Both constructors create a fresh RichTextToolTipData for it. The rich Show(RichTextToolTipData, IWin32Window) overload replaces that field with the caller's object, without copying it, and the comment there says so. The four plain-text Show overloads, taking a window alone, a duration, x/y, or x/y with a duration, each call m_ToolTipInformation.Reset() and then the base Show. The finalizer unhooks Draw and Popup and calls m_ToolTipInformation.Dispose().

The cause is that one field serves two roles: the data to draw, and the object the tooltip owns. After a rich Show, the field points at the caller's object. A later plain-text Show then resets the caller's strings, and finalization disposes the caller's object, on the finalizer thread no less. The existing comments describe this as known behaviour, but callers holding the object have no reason to expect it.

I am keeping the "current data" field and adding a readonly field for the tooltip's own instance, assigned once in each constructor to the same new object as m_ToolTipInformation. Each plain-text overload first points m_ToolTipInformation back at that owned instance and then calls Reset. Reset therefore only ever touches our object, and the caller's data is simply dropped rather than cleared. The finalizer disposes the owned instance instead of the current one. I considered copying the caller's data inside the rich Show, but the comment there promises that later changes to the caller's object show on the next draw, and copying would break that. Adding an ownership flag would also work, but keeping a separate owned reference is simpler and cannot get out of sync.

There are edge cases. If a caller passes the tooltip's own instance back through the ToolTipInformation property or the rich Show, resetting it stays correct because it is ours. Between a rich Show and the next plain-text Show, Draw still renders the caller's object, as before. After finalization, the caller's object is never disposed by us, so its lifetime is the caller's responsibility. I still need to check the ToolTipInformation setter: it probably assigns m_ToolTipInformation directly, which fits the same model. I also need to check whether anything else in the class, such as the Popup or Draw handlers or a Dispose override, resets or disposes m_ToolTipInformation. Any such place would need the same treatment.

The comments need updating: the finalizer comment should say it empties only the tooltip's own object, and the rich Show comment should say a later plain-text Show switches back to the tooltip's own data rather than resetting the caller's. The comment in the first plain-text overload about Reset emptying the draw strings stays accurate.

A test should show a tooltip with a caller-built RichTextToolTipData that has non-empty strings, then call each plain-text Show overload. It should assert that the caller's strings are unchanged and that ToolTipInformation no longer refers to the caller's object. A second check should confirm that the data in use after a plain-text Show is reset, so Draw falls back to plain text. Testing the finalizer is awkward. It is probably enough to confirm that the caller's object is still usable after the tooltip is released and collected.